In the fastener grid base class, the switch that maps a cross-section type to a small count (3 for I-shapes and channels, 2 for angles and tees, 4 for boxes, 1 otherwise) casts bare integers to CrossSectionType. Nobody can tell which profiles those numbers mean without looking up the enum, and a slip or a renumbering of the enum would go unnoticed. Please make the cases readable and self-documenting by profile, with each type still returning the same count as it does today.

The method in RhinoFastenerGrid<T> switches on an IdeaRS.OpenModel.CrossSection.CrossSectionType. Every case label is an integer cast to the enum: 1, 13, 23, 24, 28 and 29 return 3; 4, 14 and 33 also return 3; 3, 12, 25 and 30 return 2; 16 and 17 return 4; everything else falls to the default of 1. The counts probably stand for how many plate-like parts of the section the grid can be placed on, but the labels carry no meaning for a reader.

The fix is to use the enum's named members for the same values. From the grouping, the first group is the I-shaped profiles (RolledI, WeldedI, AsymmetricI, HaunchedI, TaperedI, CastellatedI), the second is the channels (RolledChannel, WeldedChannel, ColdFormedChannel), the third is the angles and tees (RolledAngle, WeldedTee, ColdFormedAngle, RolledTee), and the fourth is WeldedBox and WeldedRectangularHollow. Before I commit to that, I need to check the CrossSectionType definition and confirm that each name has the integer it replaces. If one does not, the name would silently change which profile gets which count. I keep the I-shape and channel groups as two separate blocks even though both return 3. Merging them would be shorter, but the split shows the profile families, and a later change for channels alone would then need no rework.

The default stays at 1, so any type not listed behaves as before. Since only the labels change, nothing outside this method has to be touched, as long as the enum values line up. I also check that no two of the new names share one underlying value, because the compiler would then reject the switch for duplicate cases.

A test should call the method for each of the fifteen named types and assert the count: 3 for the I and channel families, 2 for the angles and tees, and 4 for the two box sections. It should also check that an unlisted type still returns 1. That pins down the current behaviour, so a future renumbering of the enum or an edit to the switch shows up at once.